Charts render broken or not at all in three cases. A title or data label that contains an apostrophe or a double quote produces an invalid chart script. On a machine whose culture uses a decimal comma, such as German, a fractional grid thickness or data value comes out as "1,5" and breaks the script. Under Mono's own browser engine, the very first render fails because there is no document yet. Charts should render correctly whatever text, culture or engine is involved.

Render builds the chart script by pasting Title directly into the template and then turning every single quote into a double quote. The code comment admits that this also rewrites quotes inside Title and inside getData() output. addLabely likewise wraps the raw label in single quotes. So "O'Neil" or Bob's "best" ends up with stray double quotes that end the JavaScript string early. Separately, the grid thicknesses are interpolated with the current culture, so de-DE writes 1,5, which is a syntax error inside the object literal. toJSON_Array joins elements with plain ToString and has the same culture problem.

I want a single text-escaping helper, toJSON_Text, used for Title and for labels. It escapes a double quote as \" and an apostrophe as \u0027, so the later quote swap only touches the template's own quotes. I keep that swap rather than rewriting the template, because it is the smallest change. Numbers go through CultureInfo.InvariantCulture both in the gridThickness values and in toJSON_Array. After Render assigns DocumentText, it sets Document.BackColor. Under Mono's engine Document can still be null before the first load, so I guard that call. The page body already carries the background through {bg}, so nothing is lost.

Tests switch to de-DE and restore the culture in a finally block. They check the escaped title, "gridThickness: 1.5," and a rangeColumn point whose label contains an apostrophe and whose values are 2.5 and 8. Another test builds the chart with MONO_BROWSER_ENGINE set to mozilla, restores the variable, and asserts that Render still returns the page.